In the dropdown control, changing PlaceholderDataTemplate or SelectedItemDataTemplate after the control is created does nothing visible. The displayed placeholder or selected item keeps its old template. Template changes made at any time, including through bindings or late setters, should refresh what the control shows.

Right now PlaceholderDataTemplateProperty and SelectedItemDataTemplateProperty are both created with BindingMode.OneWay and a null validate callback, and neither has a property-changed callback. Setting either template only stores the value. Whatever reads these templates probably runs only when some other change triggers a refresh. That means a template assigned after the items, or swapped at runtime, is never applied. The control already has OnItemsPropertyChanged, which is presumably wired to item-related properties and rebuilds the view. The least invasive fix is to pass that same callback as the propertyChanged argument for both template properties. A separate template-specific handler would probably just duplicate the same refresh.

I still need to confirm that OnItemsPropertyChanged tolerates a null template and being called before items are set. I also need to check that it is not tied to the items type in a way that breaks when the changed property is a DataTemplate. A test should set items and a selection first, then assign a new SelectedItemDataTemplate, and check that the displayed content uses it. It should do the same for PlaceholderDataTemplate with no selection.